The one-time code view model exposes two poorly named public methods. `DisplasyBarcodeImageAsync` is misspelled, and `IsNotCards` reads like a boolean query even though it shows a "no active card" splash. Both are confusing to callers, so they should be renamed to say what they do.

Today `IsNotCards` simply calls `SetSplash` with the warning and no-active-card resources. Its name suggests a property check rather than an action that changes the screen. `DisplasyBarcodeImageAsync` is a typo that wraps `CommandHandlerAsync`. Neither method's behaviour is wrong; the problem is only the names. I'll rename them to `ShowNoActiveCardSplash` and `DisplayBarcodeImageAsync` and keep their bodies the same. I'm not adding aliases or obsolete shims, because these are internal app view models and keeping the old names would only preserve the confusion.

Every call site has to change with them. That includes the tabbed view model that calls both methods when there is no main card number and when the countdown expires. It also includes the other view model that renews the code through its `CountDownIsExpired` lambda and its initial display. I still need to search for other callers, including XAML bindings or tests that use the old names. No test needs new behaviour, but the build itself confirms that every reference was updated.